The axis segment data access code no longer builds against the current core data library. The LRS definition lookup that finds the LRS for a feature class now takes a second argument. The feature query method has also renamed its first parameter, so our named argument `onlySpatial` no longer resolves. The route and axis asset classes have the same kind of break. I want this code to compile again and to behave as it does today. Validation, grouping of records by LRS and segment lookup should keep working unchanged for existing LRS setups.

Several places in this class call `LrsDefinitions.GetWithFC(featureClass)` and take the first match:
- `IsValidFeatureClass` and the feature overload compare the class name, ignoring case, with `lrs.AxisSegmentTableName`. They reject anything else.
- The bulk validation groups records by `GetWithFC(d.Feature.FeatureClass).FirstOrDefault()`.
- Another helper returns null when `TryGetFirst` finds no LRS.

Separately, a per-condition loop calls `fcFid.Key.GetFeatures(onlySpatial:false, condition)`. Both calls now fail to compile. `GetWithFC` expects a second parameter, and `GetFeatures` names its first parameter `withGeometry`.

For `GetWithFC`, I pass `null` as the second argument at every call site. That is probably the value that keeps the current "all LRS definitions containing this class" behaviour. I should confirm that in the library before relying on it. I don't want to start filtering here, for two reasons. First, the checks already pick the first match and then test the role by table name. Second, the route and axis asset classes are being updated the same way, with `null`, so the LRS classes stay consistent. Adding a real filter would quietly change which LRS wins when a class belongs to more than one.

For `GetFeatures`, I rename the named argument to `withGeometry` and keep the value `false`. It sits in the same first position the old `onlySpatial` occupied. The sibling segment code already passes a `withGeometry` flag positionally to this method, which supports the rename. Still, the meaning of `false` under the new name needs a look, so the per-part loop keeps fetching rows the way it did.

Other files in the assembly need matching edits:
- `SortOrder.Asc` becomes `SortOrder.Ascending`.
- `TryGetFirst` now takes the out parameter before the predicate.
- `GetFeature` gains another boolean argument.
- Some `using` directives are no longer needed.

Tests should pin down that `IsValidFeatureClass` still accepts only the axis segment table, ignoring case, and rejects a class of the same LRS that has another role. They should also check that a class in no LRS yields false, or null from the helper. Finally, a mixed batch should still be grouped per owning LRS.